The commander level-up indicator is wrong in two ways. When any owned commander is already at the player's level, every commander stops showing the level-up hint, not only the capped one. The experience needed to close a level gap is also added up wrongly: one level row is counted again and again. The wanted result is a hint that is correct for each commander and uses the real cumulative experience.

IsShoStrategosLv goes through the owned commanders and works out levelGap as GlobalData.PlayerVo.Level minus the commander's level. Right now a gap of 0 returns false for the whole method. That means one commander already at the player's level blocks the indicator for the commander with the given id, even when that one could level. What I want is for a commander at the cap to be skipped. Only when the capped commander is the one asked about, matched by strategos.BaseData.Id == id, should the method give false. I keep the early false in that case because a commander at the player's level truly cannot level up. For the others, a continue lets the loop carry on.

In isLev the loop runs levelGap times, but every pass reads the "strategos_level" row at lev + levelGap. So a gap of 3 adds that one row three times. Indexing by lev + i sums rows lev through lev + levelGap - 1, which is the real cost of each level step, and I read it as probably keyed by the current level. I will update both doc comments to describe the new behaviour. Tests should cover three things. First, a capped commander that is not the queried one no longer forces false. Second, the queried commander at the cap still returns false. Third, for a gap of 3 the total equals three distinct consecutive row exps, and it is compared with items 300025 to 300027.